Group checks in our Active Directory helper match groups by their common name alone. When two groups in the forest share a name (for example "Admins" in two OUs or two domains), a user who belongs to either one counts as a member of the group configured for the cipher. The check should match only the exact group that was looked up. Separately, the "is this SID a group" check runs each directory search twice and never releases the searcher or its results. It should search once per domain and clean up after itself.

In AuthForCipher, the group is found with a DirectorySearcher, and authenGroup is then set to the entry's Name with "CN=" stripped out. After that, the user's primary group and each memberOf value go through GetGroupNameFromDistinguishedName, and only the leftover names are compared case-insensitively. A common name is not unique across a forest. The same CN can exist in different OUs and domains, so a user in an unrelated group with the same name passes the check. Stripping "CN=" with Replace is also blunt, because it removes the text wherever it appears in the name.

The better key is the group's distinguishedName, which is unique in the forest. memberOf already holds distinguished names. GetPrimaryGroup's result was being fed to GetGroupNameFromDistinguishedName, so it is probably a DN as well, and I still need to confirm that. So I read distinguishedName from the search result's Properties and compare the full strings, keeping the ToLower comparison. The other route the code suggests is keeping the name-based comparison and adding a domain check. That needs more parsing and would still miss OU-level duplicates. Comparing DNs directly is simpler and exact.

There are a few things to watch. The searcher has to actually return distinguishedName. A DirectorySearcher with no PropertiesToLoad returns all attributes, but I need to check whether this ds restricts them. DN formatting should be consistent between distinguishedName and memberOf values, since both come from the directory. GetPrimaryGroup has to build its DN in the same form for the primary-group match to still work. The debug log line will now print a DN instead of a bare name, which is fine. After this, GetGroupNameFromDistinguishedName may have no callers left here. I should check for other callers before deciding whether to keep it.

In IsGroup, the loop over forest domains creates a DirectorySearcher and calls FindAll once to log the count. It then calls FindAll a second time for the test, and disposes neither. SearchResultCollection holds unmanaged resources and is meant to be disposed. I wrap both the searcher and the result collection in using blocks and test searchResult.Count from the single search. Returning true from inside the using blocks still disposes them.

A test should set up two groups with the same common name in different OUs and put the user in only one. It should check that AuthForCipher accepts the user for that group and rejects them for the other. It should also cover a match through the primary group alone, and show that letter-case differences in the DN do not matter. For IsGroup, a group SID should return true and a user SID false. Both of these need a directory to run against, so they are probably integration tests rather than unit tests.